The profiler hooks crash on empty inputs: an LDAP connection to the default server (no server names) throws in QTsk, and a producer whose Destination property is null throws in tbcpro. Both should be reported gracefully rather than breaking the instrumented application.

In QTsk, handling id 313, the first server name is read with DirObj.Servers[0] without a check. A LdapDirectoryIdentifier built from a null server has an empty server list, so this index throws. Taking the first element with FirstOrDefault gives null instead, and the join loop from index 1 simply does not run. The comment says such a directory throws here, so I update it to say it is reported as " ". The reflection helper that reads a named property calls ToString on GetValue's result, which throws when the value is null. A null-conditional call returns null, the same as a missing property, so callers already handle that case.

For tests, I add a tbcpro call with Destination set to null (id 9) next to the existing ones, so the null property is exercised. The LDAP test gains a second connection to the default server and now asserts both recorded entries in order: the joined "ldap1.local | ldap2.local", then " " for the empty directory.